The board canvas still refers to the note's view under its old type name and calls a commit method that the reworked note view no longer uses, so the board's inline note editing no longer lines up with it. Editing has to keep working: begin, end, height-driven adorner refresh, and removal of empty new notes.

The canvas keeps an `_editingView` field typed as the old note view. In `AddView` it pattern-matches that type to hook `HeightChanged` so the adorners follow the note's height. `BeginEdit` matches the same type when it looks up the view for a `NoteItem`. When editing ends, the canvas calls `CommitEdit` on the view and then reads `view.Item` as a `NoteItem` to decide whether an empty note is deleted. The note view is now `NoteItemView` and it ends an edit through `EndEdit`. So I have three places to retarget: the field type and both `is` checks. The one call also moves over to `EndEdit`. I am only renaming, not adding an adapter or alias, because a second name would just hide the mismatch.

One edge case is the `is` checks. If the type does not match, `BeginEdit` returns early and no edit starts. `AddView` would also skip the height hook and leave the adorners stale. A test should do four things: start editing a note, check that adorners follow the height changes, end the edit, and check that an empty new note is removed. Other callers of the old name still need a look.